Catastro.exe can only produce PDFs (pdf, pdffotos, pdfcatastral) and convert records. The paper sheets the old CAD host printed cannot be reached at all: the record's ficha for its type, the photo pages, and the lot map. I want three commands. `ficha <archivo>` and `fotos <archivo>` should open those sheets in a print preview, where the user can check them and print. `fichamapa <archivo> [salida.png]` should preview the lot map, or save it as a PNG when an output path is given. When a record type has no such sheet, the command should fail with a clear message.

Today `Main` parses the record and switches on the command. It covers only conversion and the three PDF exports, and anything else throws "Comando desconocido". The paper documents already exist as `FichaBase` subclasses. `FichaBase.InicializarFicha` and `InicializarFichaFotos` pick the sheet for the record, and `FichaMapa` draws the lot once `SetPredio` is called. Nothing in the program exposes them, so the fix is mostly wiring.

I'll put the choice of sheet in a public static `Hoja(comando, predio)` so tests can get the same document the command uses, without a dialog. It returns null when the factory gives nothing or when `TotalPaginas` is not positive. That covers a record of type Ninguno for ficha and, probably, a MatrizPH for the map. The command turns null into an ArgumentException that names the command and the `TipoRegistro`. For display I use a `PrintPreviewDialog` and let its Print button do the printing, so I don't need a separate print command. For fichamapa with a third argument, `PrintToImage()` saved as PNG is enough.

The preview is what exposes the real bugs. The preview renders the document once, and Print renders it again. `OnBeginPrint` doesn't reset the page counter, so the second run would start where the first ended. Both `OnBeginPrint` overrides need `Reset()`. Also, `checkPageSize` writes the custom paper into `PrinterSettings.DefaultPageSettings` instead of the document's own `DefaultPageSettings`, so the map page size may not take effect. The page count is another problem. The photo ficha declares its own `getNumeroDePaginas` without overriding the base one, so it needs to be made virtual/override for the photo pages to count correctly.

Tests should print each sheet twice through a `PreviewPrintController` and check that both runs give the same page count. They should pin these cases down. The type ficha with 7 blocks gives 1 page for land, 2 for single-family and matrix, and 1 for a PH unit. Seven photos give 2 pages. The map is one page of 590×488 (150×124 mm). The PNG is 1180×976 and contains the navy lot border. Hoja is null for the unsupported cases. The sheets mutate the static `ConfigFilas`, so these tests must not run in parallel, and they need a printer installed.